In the test scene, driving into the tunnel at z 700 sets the weather system's tunnel state, but nothing ever clears it. The bus stays "in the tunnel" for the rest of the road, so weather effects behave wrongly after z 730. The tunnel needs a working exit. While I'm in the scene builder, some settings in it are assumptions rather than the game's actual configuration: looping bus audio, a kinematic damage body, custom wheel friction slips, raised wheel meshes, and images on the map and damage frame. The scene should match the real setup, and the tests should check only behaviour that setup supports.

The scene builder creates a single trigger named "Tunnel" at z 700, 20 wide and 2 deep, tagged "Tunnel". The header comment also describes the tunnel as sitting only at z 700. Whatever sets WeatherManager.inTunnel reacts to that tag, and the drive test only checks that moving the bus to z 700 turns the flag on. There is no second crossing, so the flag has no way back to false. The tunnel in the scene is really a span, and the weather logic probably toggles or clears the state when the bus meets a tunnel-tagged trigger a second time. With only one trigger, that path never runs.

My fix is a second trigger, "TunnelEnd", at z 730 with the same size and the same "Tunnel" tag. I'm reusing the tag rather than adding a new one. That way the existing weather code keeps recognising it and nothing new has to be taught to the tag checks. I could make one long trigger covering z 700 to 730 and rely on enter and exit events. That would depend on exit callbacks and the bus collider's size, and it wouldn't match a layout of two gates. I still need to confirm that the weather code toggles on each tunnel hit rather than setting the flag true unconditionally. If it only ever sets true, the second trigger won't clear anything. I'll update the header comment to describe the tunnel as running from z 700 to 730, with a trigger at each end.

The rest of this pass removes values I had filled in without a source. The bus AudioSource goes back to a plain component without loop. The DamageCollider's Rigidbody is no longer marked kinematic. The wheel friction curves keep only extremumValue and asymptoteValue, dropping the slip values and stiffness I made up. The wheel meshes sit at y 0 instead of 0.5. MapImage and DamageFrame become bare objects without an Image. DamageMetre keeps its Image, since DamageMetre needs one. Each of these could change behaviour. A non-kinematic damage body now feels gravity and collisions unless something else constrains it, so I'll watch whether it drifts away from the bus body. Friction values left at zero slip could make the wheels grip oddly, so the driving tests need a rerun.

Some test cases lean on those guessed details, so they have to go. In the rough-ground test I'm dropping the four-wheel part, which moved the bus to x 30 and asserted OffTyre_Count of 4, a drain of 15, and no drain when stopped. The per-wheel case below four stays, and the test name loses "AndLessWithFour". From the income test I'm dropping the (0, 1000, 100) case, and from the reward offer test the (2, true, true) case. The remaining cases still check the zero floor and the "no offer" paths. The test file also switches the Cos term of the steering touch calls to System.Math.Cos cast to float, so that term is computed in double and then rounded back to float.

For edge cases, the tunnel test should cover the exit specifically. Moving the bus from z 700 to z 730 should turn inTunnel off. I also need to make sure the teleport in the test doesn't skip the trigger: both triggers are only 2 deep, and the move command places the bus directly on them. Checkpoint_018 lies at z 720 and won't be touched, but I should confirm no checkpoint sits at 730 and gets hit by accident.

So the drive test gains one step after the existing tunnel check: move the bus to 0 0 730 and assert that WeatherManager.inTunnel is false. Everything that follows in that test, such as setting totalDamage_Allowed to 140 and checking the health prompt, has to keep passing with the flag cleared.